The shared hit cooldown between the two fighters runs out too fast. Every HitAttack component takes a slice off it each frame, so with several components the documented wait, such as 1 s, becomes much shorter. A second hit can land too soon. The cooldown should last its full interval no matter how many components exist.

nextHitTime is static. It is shared so that neither side can hit again until it runs out. But every HitAttack instance's Update subtracts Time.deltaTime from it whenever it is positive. With N instances active, the cooldown drains N times per frame, so the interval set from hitIntervalTime shrinks roughly by a factor of N. I could keep a per-instance timer, but then the two sides would no longer share one cooldown, and sharing is the documented intent. I could move the countdown to some single manager object, but that adds a new dependency. The simplest fix is a static record of the last frame that has already counted down. Each Update then compares it with Time.frameCount, and only the first instance in a frame subtracts deltaTime.

The initial value -1 never equals a real frame count, so the first frame always counts. A test should swing with player 2 about 0.6 s after player 1's hit, inside the 1 s shared cooldown, and check that player 1's Hp is still 100. The test also changes for an unrelated status-panel fix in the sausage selection.